When converting a resource to a bitmap fails, either because an image file cannot be read or because no frames result, the resource stays ignored by the project watcher. After that, external changes to its files go unnoticed. A failed conversion should leave the resource watched again, just as before the attempt.

The conversion method calls project.Watcher.IgnoreResource(self) before CleanUpImageFiles(). It then loads frames. The comment above that call openly says some failure returns leave the resource ignored. Only the successful path unignores it, and only when the action completes. Two returns currently restore self.type = prevType and return false without touching the watcher. One is in the unreadable-file handler, the other in the empty-frames check. Either way the resource is left permanently ignored.

The fix is to call project.Watcher.UnignoreResource(self) right beside each of those type restorations. Wrapping everything in a try/finally is tempting, but it would also unignore on success, which the completion step is meant to handle later. So the calls go only on the failure branches, and the comment is updated to describe just the success behaviour.

The deleted image files are still not restored. The early return false that comes before IgnoreResource needs nothing, since nothing has been ignored yet. I should check whether any other return false after the ignore also needs the same treatment.

A test should force both failure branches, an unreadable image and an empty frame set. It should then assert that the type is back to prevType and that the watcher no longer ignores the resource.